The model test that adds a layer through the file dialog sometimes fails on a slow or busy machine. It assumes the dialog is already open when the timer first fires. It should wait for the dialog reliably, so the test passes wherever it runs.

Right now the timer handler stops the timer on its first tick and then looks up the open "DialogForm" with Last. If the dialog has not appeared within that first 100 ms interval, Last throws inside the tick. No further tick ever comes, so the modal dialog from form.AddButton.PerformClick may never get its file name or be accepted, and the test is flaky. A longer interval would only push the race further out. What I want is to keep polling: use LastOrDefault, return early while nothing is found, and stop the timer only once the dialog exists.

Because the timer can now keep running, I also stop it after PerformClick returns. That way a failure that closes the dialog some other way does not leave a ticking timer behind. A test should confirm the layer still loads with the same expected IndexSpace, VertexSpace and list entry.